The crystal bean respawn window no longer builds against the reworked base window and button API. Its window type value, the named arguments it passes when it creates buttons, sets up joypad navigation and fills the bean item slot, and a leftover input-library import all belong to the old API. The other windows are being moved to the new API, so this one blocks the build. Bring it in line with the new API. A dead player must still be able to click the window, joypad left/right must still switch between Submit and Close, and the slot must still show the bean count.

Today the respawn window's Awake sets mWindowType to cWindow.WindowType.Tall. Its fullyInit creates the close and submit buttons with a buttonTextDefaultCaps named argument of 4 and 3. Joypad links are built with joypad_CreateExtension(reselectPosPerc: 0.8f), and the bean slot is filled with setFromItemData_Crafting(..., showValid: false, showQuantity: true). The file also imports Rewired. All of these follow the old base API. The quest log and player menu are being moved the same way. The window type becomes the cWindow.WINDOWTYPE_NONCRITICAL constant, the button argument becomes audioType, the joypad argument becomes anchorX, and the crafting slot flags become quantityAsBlank and hasEnoughQuantity.

I'm doing a straight port and changing no behaviour. The window type becomes WINDOWTYPE_NONCRITICAL. I keep the button audio values as the integers 4 and 3 under audioType, which matches how the quest log keeps its integers. The player menu and attributes windows use named constants such as AUDIOTYPE_BACK and AUDIOTYPE_CONFIRM. Switching to those would read better, but I'd first need to check which constant each integer stands for, so I leave the numbers. The joypad anchor stays at 0.8 under anchorX. The setL and setR chains stay as they are: Submit points to Close and itself, and Close points to Submit and itself. The Rewired import goes. I still need to confirm nothing else in the file uses a Rewired type.

The slot call needs the most care. I carry the booleans over in the same order: false goes to quantityAsBlank and true goes to hasEnoughQuantity. The old names were showValid and showQuantity, so the new names don't obviously mean the same thing. The count should probably not be blanked. Passing hasEnoughQuantity as true always, even when quant is 0, needs a look at the new method to see how it renders. The quantity expression still falls back to 0 when there is no entity, no inventory or no default bean item, and the slot call is still guarded by a null check on mItemSlot.

Checks: the file compiles against the new cWindow. The window still takes clicks while the player is dead, because mCanBeClickedWhenPlayerIsDead stays true. Joypad left and right move between Submit and Close. Close and Submit still play their expected sounds. The bean slot shows the real count and shows 0 when no entity is requested.